In the batch processing plugin, users can still edit the file list while a run is going. They can press Delete, remove files by name or load a saved selection, and this changes the list the worker is reading from. Also, if the worker fails, the output still reports a normal completion and the view stays frozen. Editing the list should do nothing while a run is busy. A failed run should say that it stopped on an error, show the message, and leave the main view drawing again.

The background worker `bw` takes the file names from the list while it runs. Nothing stops `lb_KeyDown` (the delete key), `doRemove` or `loadSelection` (which clears `filenames` first) from changing that list at the same time. A removal or reload can then shift or empty the entries the worker is still reading. The simplest guard is to return early from each of them when `bw.IsBusy`, with `loadSelection` returning false. I prefer this to copying the list for the worker because the user can see that the list stays unchanged during a run.

`bw_RunWorkerCompleted` always writes "Processing completed". When `e.Error` is set, the worker stopped before it could clear `mv.doNotRedraw`. So on error I reset that flag, call `mv.rebuiltAndRedrawAll()` and write the error message instead. Errors in the expression plugin now probably come back as exceptions, which makes this path reachable. The test should click `btProc` and wait until the worker is running. It then sets `tbRem` to the first file and calls `doRemove`. After that it should check that the run still reaches "Processing completed" and handles every file.